Daily level selection has two flaws. Because levels are keyed from 1 up to Count, the last level of each length can never be picked as a daily level. Also, duplicates are tracked by loop index rather than by the level itself, which is fragile when slots read different lengths. Every level in range should be eligible, and no two daily slots should ever share the same level.

MakeDailyLevel fills daily slots 1 through _maxDailyLevel. For each slot it scans _primaryDicLevel[MaxlitterCount(a)] starting at _beginFindDaily. It takes the first level that passes CountScore and whose index is not already in exitedIndex, then breaks. The dictionary is keyed from 1 to Count, but the loop runs while i < Count, so the highest key is never examined. That is an off-by-one: the bound needs to be <= Count. The comment that explained the skipped last key also has to go.

The duplicate check records the integer i. That works only when both slots read the same length's dictionary, as slots 1 and 2 do with length 4. If a later slot reads a different length, an index it shares with an earlier slot would wrongly exclude a different level. Tracking the LevelData objects themselves expresses "never share a level" directly, so I am changing exitedIndex to a List<LevelData> and checking Contains on the level. This assumes the same level is the same object reference, which probably holds since both slots read from one dictionary. It is worth confirming that LevelData has no Equals override that would change this.

A slot with no passing level still gets no entry, so callers must keep checking the key before reading _dicDailyLevel. A test should pin down two things: the last key can be chosen when it is the only one that passes, and slots 1 and 2 end up with distinct levels.